Two display helpers fail on ordinary input. GetNodeIcon throws for an entity whose class has no display entry, and it also needs the caller to create NodeIcon before the call, or Add fails. GetOPlist sets the operation list to null whenever no op-rule matches the entity or link, so the ClassID and "Default" entries in the op rules are never used in that case. Wanted: a node of an unconfigured class keeps its look, a fresh NodeAppenrence works as it is, and an unmatched entity or link gets its class entry or the "Default" entry.

In GetNodeIcon, classCfg starts as null and only gets a value when TreeNodeDisplayCfgs holds the entity's ClassID. The loop over it later throws for any class without an entry. The icon step also calls appenrence.NodeIcon.Add, which assumes the caller has already built the list, and the NodeAppenrence property has no initial value. In GetOPlist, the rule name comes from GetEntityOpRuleValue(...).Description or GetLinkOpRuleValue(...).Description. Both rule lookups return null when nothing matches. The tests already assert that GetEntityOpRuleValue(drawing, null) is null. So the .Description access throws, the catch sets value to null, and the ClassID and "Default" lookups after the rule-name check never run.

My fix is small. classCfg starts as an empty array, so an unconfigured class loops over nothing and the node keeps its appearance. NodeIcon starts as a new empty list in NodeAppenrence itself, so every caller gets a usable list and no call site needs a guard. In GetOPlist I use ?.Description ?? string.Empty. An empty name is not a key in OpRule.Entity or OpRule.Link, so control falls through to the existing class and "Default" lookups. I prefer this to adding null checks around every use of the rule, because it keeps one path. Real failures, such as a missing config key, still land in the catch and give null, and the comment should say so instead of listing "no matching rule" as a failure.

On edge cases: a caller that still sets NodeIcon explicitly keeps working. An entity with ObjectID -1 goes down the other branches, which I leave alone. An empty-string rule name can only match if someone configures an empty key, which seems unlikely.

In the settings test, plain3D is now built without setting NodeIcon, to show the default list is enough. Class 1006 joins the list of classes that must not throw, since it probably has no display entry. For op rules, I add a "Default" entity entry with Checkin "0". Calling GetOPlist with drawing as folder in EntityImport mode must then return that entry, where before it returned null. I also add a link of class 1006 with ObjectID 4 that matches no link rule. It must resolve to the same dictionary instance as the class-keyed linkOp, so I check it with Assert.Same rather than comparing values.

Other tests in the same batch move the same way: XML output writes a null property value as empty, the integrity check copes with a missing target, and InvokeMethod throws MissingMethodException. I also want to check whether other callers of GetNodeIcon or GetOPlist relied on getting null.